The background job classes that call the web service use misleading or throwaway local and field names. Examples are a DataSet field called InPutHT as if it were a Hashtable, a service object named abc, and a balance held in AWTHeight. Rename them so each name matches what it holds, with no change in behaviour.

In LRFHXX the constructor takes a DataSet and stores it in a field named InPutHT. BeginRun wraps that field in an object array and passes it to RunAtServices as "LRFHXX". The "HT" suffix is the convention these classes use for Hashtable inputs, so a reader expects key lookups and misreads the type. SaveTHD has the same mismatch. Other DataControl jobs already hold their DataSet input in a field called InPutdsCS, so I adopt that name and call the constructor parameter dsCS. I keep the other option, a fresh name, out so there is only one convention. In the sibling jobs I also rename abc to wc, and I swap result names like dsCSaa and AWTHeight for names that match the Hashtable key or the value held.

This is purely a rename. The field stays a reference to the caller's DataSet, the service method strings are untouched, and the "返回值" key is unchanged. The renamed fields are private and constructor parameters are positional, so callers probably need no edits, though I should check the unseen files for the same pattern. A test only has to confirm the build succeeds and a job still invokes its callback with the same keys.